When ReservedCount is 0 and the current thread's reserved block of object ids is used up, NewIdPreUpdate does not reserve anything more in the id table. It keeps counting up from its local counter. Those ids were never claimed in the table, so another thread or process can hand out the same ones. Every id handed out should come from a block that has actually been reserved, even when no reservation size was requested.

Right now NewIdPreUpdate reserves a new block only when m_NextId is past m_LastReservedId and ReservedCount is positive. Once a block is handed out, ReservedCount is reset to 0. From then on, unless something sets it again, a used-up block is never replaced and m_NextId keeps incrementing past m_LastReservedId. Those ids were never claimed in the id table, so they can clash with ids other threads or processes take. The comments describe this fallback as intended, but it is really where the collisions come from.

My fix drops the ReservedCount guard from the condition, so a used-up block is always replaced. When ReservedCount is 0 or lower, I raise it to 1 before reserving, so the smallest block holds one id. Simply refusing to hand out an id would break callers that never set ReservedCount. A block of one costs a round trip per id but stays correct. The existing transaction handling stays as it is: the reservation joins an open transaction or commits on its own. The reset to 0 afterwards also stays. I also need to update the summary and the two inline comments. A test should use up a block with ReservedCount at 0 and check that the next id is reserved in the table and that m_LastReservedId moves forward. It should also check that a negative ReservedCount behaves the same way.